The connection status and counter displays in the device model's UI don't update when their values change. ConnectionState, Connect, ConnectFailed, Disconnect, Write, Read, Update, Rx, Retry, Error and RSSI all raise change notifications, but any binding on them stays stale. It refreshes only when some unrelated notification happens to fire. Users therefore see an outdated connection state, outdated counters and an outdated signal strength. Each of these properties should notify bindings under its own name as soon as it is set, so the UI always shows the current values.

Every setter in this model stores the new value in its backing field and then calls OnPropertyChanged. The name passed in is the field's name, though, not the property's. ConnectionState passes nameof(connectionState), and the counters pass literal strings like "connect", "rx" and "rssi". Binding engines match PropertyChanged on the exact property name, and the match is case-sensitive, so a binding on ConnectionState or Rx never recognises these events. The existing comments admit this, noting that bindings refresh only when another property change is raised. The cause is simply the wrong argument, so the fix belongs in the setters.

In each setter I'll pass nameof of the property: ConnectionState, Connect, ConnectFailed, Disconnect, Write, Read, Update, Rx, Retry, Error, and RSSI, which is all caps and unlike its field. I could fix the string literals to the right casing, but nameof ties the name to the identifier and keeps it correct through renames. Another option is a CallerMemberName default on OnPropertyChanged. That would change a helper other classes may depend on, and I'd need to check how it's declared first, so explicit nameof is the smaller change. The comments describing the bug go away once it's fixed.

Some things need checking. Any code or XAML that subscribed to PropertyChanged and compared against the old lower-case names would stop matching and needs updating. There are probably few such places, but I'll search for them. The setters still notify unconditionally, even when the value doesn't change. That's unchanged behaviour and not part of this fix. A test should subscribe to PropertyChanged, set each property, and assert that the event fires exactly once with the exact property name, with RSSI checked specifically.